The summary comment on StopThread describes internal steps, namely how a suspended worker gets resumed before cancellation. Callers do not need that detail. The summary should say only what callers see: with abort, the worker is asked to cancel and given 100 ms before the reference is dropped; without abort, it is only suspended. The resume explanation belongs next to the code that does it.

Today the XML summary on StopThread(bool abort) mixes two audiences. It explains that a live worker which is suspended, or has a suspend request pending, gets resumed first. That is an internal precondition: a suspended thread cannot observe cancellation and finish within the 100 ms window. Callers only need the observable contract, which is cancel, wait up to 100 ms, drop the reference, or merely suspend when abort is false. I'm trimming the summary to that contract and keeping its wording about the timeout and the non-abort case.

The resume rationale still matters to anyone editing the abort branch, so it goes as an inline comment directly above the IsAlive and ThreadState check that calls transitionThread.Resume(). There it sits next to the condition it explains, which is better than dropping it or leaving it in the summary. Behaviour does not change at all, so no test is needed. I'll check that the rendered docs still read correctly.